The level-scaling code that applies a motorcycle's configuration has redundant explicit float casts that make the stat formulas harder to read. These should be tidied to match a wider cleanup of cast noise in gameplay scripts, with handling at every level unchanged.

ApplyMotoConfig computes an int delta as motoLv - 1. It then scales speed, forceFactor and jumpOffset by adding delta times the matching per-level increment to the base config value. Each product casts delta to float first. The cast is probably just noise: C# widens the int to float when it is multiplied by a float increment. Even if an increment field were an int, the product of two small ints is an exact integer, and it is widened when added to the float base. So dropping the cast gives the same value for any realistic level. I am only removing these three casts. The other assignments, such as groundedWeightFactor, wheelieStrength and jumpRestriction, come straight from the config and stay as they are.

Other scripts get the same kind of tidy-up, for example a redundant base. prefix or an as Renderer cast. I will leave them each behaving exactly as before. A test should pin down the formula itself. At motoLv 1, speed, forceFactor and jumpOffset should equal the base config values. At a higher level they should equal the base plus (motoLv - 1) times the increment.